The monitor form builds its small font from the "SmallFont" resource in three places: the alarm display, the port display and the absolute encoder status display. Each time, it passes the resource's name and size straight into the Font constructor as late-bound values. This should build cleanly under stricter type checking, so that the font the monitor panels draw with is resolved explicitly rather than left to runtime conversion.

In DispAlart, DispPort and DispAbsoStat the code calls rm.GetObject("SmallFont"), which returns Object. It then reads .name and .size through late binding and hands those Object values to New Font together with FontStyle.Regular, GraphicsUnit.Point and charset 128. The Font overloads expect a String family name and a Single size, so the compiler has to pick an overload at runtime. That only works because conversion is implicit, and it blocks moving the project toward Option Strict. The auto form's drawing code already converts the MiddleFont size with CType to Single but passes the name raw. I'll give that name a CStr as well, so both forms follow one pattern.

The fix I want is the smallest one: wrap the name in CStr and the size in CSng. Casting the whole resource to Font would also work, but the existing Font is being rebuilt on purpose with a specific GraphicsUnit and charset. Reusing that object directly would drop those settings, though a direct cast would also remove the late-bound member access. Keeping the member reads means the behaviour stays the same: same family, same point size, same style. One edge case is a resource that isn't a Font or has no size, which would already fail today. To check the change, the three monitor panels and the auto form's axis labels should render with the same font as before, and the file should compile with explicit conversions.